ForceView's start-up cannot be exercised piece by piece from a test project. Main creates the shared save and open file dialogs, the settings and machine-configuration dialogs, the main MDI window and the auto sign-out timer all inline, mixed with splash-screen updates and registry loading. Tests for the main-window and device-window jobs need those same objects, built the same way ForceView builds them, without running the whole start-up sequence, showing the splash screen or starting an idle timer. The test assembly also needs access to the program's internal start-up members. The program's own start-up must behave as it does now.

Main builds everything in one long method. After loading users it creates SaveFileDialog, OpenFileDialog, SettingsForm and MachConfigForm, bumps the splash screen, then creates MdiParent and calls LoadSettings. Later it creates IdleTimer with Settings.AutoSignOutInterval, hooks OnIdleTimerTick and starts it. There is already an internal InitializeUsers(path) split out, so the pattern is there: small internal static steps that Main calls in order. I'll follow it with one step for the windows and one for the idle timer. A test can then call InitializeUsers and the window step per test and leave the timer out, so no auto sign-out fires during a test.

The window step keeps the current order: the shared dialogs come before MdiParent, because the settings dialogs must exist before any device window. I'll say that in the doc comment. One thing shifts. Today the splash screen is bumped between the dialogs and MdiParent. If SplashForm.Append is kept inside the step, tests would have to drive the splash form. So I'll drop that call and let the Append after LoadSettings cover the whole step. The splash will then show one fewer step, and I need to check that it doesn't expect a fixed count. LoadSettings stays in Main, so tests don't pick up saved window settings.

The members are internal, so the program assembly needs InternalsVisibleTo("ForceView.Tests"), which means a System.Runtime.CompilerServices using. Tests should check that after the window step, MdiParent and the shared dialogs are fresh objects for each test, that device forms open under that MdiParent, and that disposing MdiParent in teardown leaves nothing behind for the next test. These tests share the process's static state, so they must run without parallelism.